The radar script works, but it is hard to read and maintain. Its locals have meaningless names like num, num2, num3, array4, position2 and gameObject2. Explicit casts clutter the screen-size, rectangle and distance math. Two of the blip loops copy their array into a second variable for no reason. Anyone changing how blips are placed or how the background rings are drawn has to decode the code first. I want the script cleaned up with descriptive names and simpler expressions. Radar size, placement, blip visibility and the ring texture must behave exactly as they do now.

The radar does a few things. Start sizes itself from Screen.width times radarSize, builds the round background with CreateRoundTexture and DrawFilledCircle, and takes the first object tagged radarCenterTag as its center. OnGUI draws the background, four groups of blips found by tag, and the rotated center icon. drawBlip projects each object's x and z offset from the center into screen space. It draws the blip only if the object lies within half the radar width, less one pixel, after scaling by radarZoom. None of this needs to change. The problem is legibility. Locals are named num, num2, num3, array through array6, and position through position3. A reader has to trace each one to learn it is a distance, an x offset or a ring index.

I'll rename by meaning. In drawBlip the names become centerPos, blipPos, distance, dx and dz, and the rectangle becomes blipRect. In OnGUI I use radarRect, centerBlipRect and centerIconRect. Each blip group reads into a local called blips and loops with go. The two groups that check for "Helicopter_01(Clone)" currently copy their array into a second variable before iterating, so I'll iterate the found array directly. In CreateRoundTexture the per-ring radius step becomes ringWidth and the loop index becomes ring. In DrawFilledCircle the column half-extent becomes halfHeight. Reusing blips and go in sibling if blocks is fine in C#, because each block has its own scope.

The riskier part is dropping the casts, because arithmetic can change there. In the background rect, _radarWidth / 2 and _radarHeight / 2 are integer divisions both before and after. The old code cast the int result to float, and the new code lets the subtraction from a float promote it. So odd widths still truncate the same way. In Start, Screen.width times radarSize already promotes to float, assuming radarSize is a float, so the explicit cast adds nothing. For the range check, (_radarWidth - 2) * 0.5 is a double, dividing by the float radarZoom stays double, and the float distance is promoted for the comparison. That is the same precision the explicit double casts gave. The explicit (bool) on _centerObject can become the implicit test, since that uses the same UnityEngine.Object conversion.

I'm not going to restructure further, for example by merging the four blip blocks into a table-driven loop or hoisting the helicopter name into a field. That would tempt behavior changes. It would also touch how the blip2 and blip3 groups filter by name while blip1 and blip4 don't, and that asymmetry is not mine to settle in a cleanup. The GUIUtility.RotateAroundPivot call and the draw order stay exactly where they are. The rotation affects everything drawn afterward.

Nothing outside this class should need to change. All renamed identifiers are locals, and no fields, method signatures or serialized inspector values are touched. Inspector settings in scenes and prefabs should survive unchanged.

A test should pin down that behavior is identical. That means the computed _radarWidth for a given screen width and radarSize, and the background rect for odd and even widths. It also means the ring colors alternate so odd ring indices get radarBackgroundB and even ones get radarBackgroundA. The blip boundary matters too: an object at exactly the cutoff distance is drawn, and one just beyond it is not, across a couple of radarZoom values. Only helicopter-named objects should appear for the blip2 and blip3 tags.